The settings dialog reuses one settings view. After it has been opened and closed once, opening it again probably fails or comes up wrong, because the earlier dialog still holds that view. Settings should open cleanly every time, start on the interface page, and show the generator page bound to the generator manager.

Today the settings tab command keeps a single mainSettingsView. On each opening it sets the page DataContexts (for example ManagerAdcDac for the vibration sensor page), selects settingsInterface, and passes the view to MessageBoxWindow.ShowPanel. The window from the previous opening probably still has the view as the Content of a ContentControl. Avalonia generally refuses to attach a control that already has a parent, so a second opening probably breaks. I could build a fresh view on every opening, but the DataContext wiring is set up around this one instance. I could also clear the content when the dialog closes, but that close path belongs to the shared MessageBox code. Instead, right before showing, I check whether mainSettingsView.Parent is a ContentControl and, if so, set its Content to null. On the first opening there is no parent, so nothing happens.

The test opens settings through TabSettingsSelectedCommand and waits for a visible MessageBoxWindow containing a MainSettingsView. It checks that the four headers appear in order, that the selected page is SettingsInterfaceView, and that the generator page's SettingsRefClockGeneratorView has ManagerGenerators as its DataContext. It then closes the window and awaits the command. A second opening would also be worth covering.